Code in the DataStructure classes and the data-loading utilities is cluttered with casts and parentheses that do nothing. Examples are redundant row casts after the typed New...Row() calls, and extra parentheses around `new` expressions. A couple of files also carry unused `using` directives. Tidy these away so the code reads cleanly and stops drawing analyzer warnings, without changing behaviour.

In BOMSectionContent, AddBOMItem casts the result of `NewPartBOMRow()` to `PartDataSet.PartBOMRow`. The typed dataset's `NewPartBOMRow` probably already returns that row type, since the same call is assigned through `var` and its columns are used elsewhere. If so, the cast is a no-op. Both constructors wrap `new PartDataSet.PartBOMDataTable()` in parentheses that serve no purpose. The same pattern shows up in the ECO history and documents sections, where the row is cast after `NewPartECOHistoryRow`/`NewPartDocumentsRow`. It also shows up in the utility loops, which apply `as` casts to the same calls.

I keep the `Content as ...DataTable` casts, because `Content` is presumably typed more loosely and the cast is needed there. I also drop the `OOXMLGenerator.Generator.Excel` usings in two header/attribute files, which I believe no longer have any references there. A build is what confirms it. No test needs to change. The generated reports should come out identical, and a clean compile is the check that these typed calls return what I expect.